When a "Ts" setup command is sent while the repeat data thread is running and a command is already pending, the new string overwrites whatever is already waiting in the secondary slot. Earlier queued commands are silently lost. Queued commands should all be kept and sent in order.

Right now, while repeatGetDataThread.IsAlive, the code puts the "Ts…;" string into Command if Command is null. If Command is still occupied, it assigns the string to Command2. That assignment replaces anything already in Command2, so when two or more sends happen before the thread drains the slots, only the last one survives. Each command is terminated with ";", so several can sit back to back in one string and probably still parse as separate commands. Appending to Command2 instead of assigning keeps the earlier ones and preserves arrival order. sendCommandFlag stays as it is in that branch, and I'll update the comment to say the new string goes after anything already waiting.

This relies on two things I still need to check. First, Command2 should start as null or empty; in C#, appending to a null string gives just the appended text. Second, whatever consumes Command2 should clear it after sending and handle multiple semicolon-separated commands. Other places that write to Command2 probably have the same overwrite problem and are worth a look. A test should queue three commands while Command is set and confirm that Command2 holds all three in order.